In the SPU2 audio service's handling of command 0x48 (IOP-to-SPU transfer), the local variable names do not match what the arguments are. In the long form, the size is even named `spu`. Rename the locals so they read as an IOP address and a byte count, to stop future misreadings. Behaviour stays the same.

Today, case 0x48 reads two 32-bit words in the long form when hwCount is at least 4. It reads two 16-bit halves in the short form when hwCount is at least 2. Either way, it passes the pair to HandleIopToSpuTransferLocked. The comment already says the second word is the byte count. Yet the long form calls it `spu`, and both forms call the first value `owner`. Someone reading this could think an SPU RAM address is being passed where a size belongs.

I plan to rename the first value to `iopAddr` and use `size` for the second in both forms. The short form's guard keeps its exact meaning: the address must be at least 0x1000 and the size must be above zero. This is a rename only. Argument order, the ArgU32/ArgU16 offsets and control flow all stay the same, so existing tests should pass unchanged. No other callers change, because the names are local to this case.